In the tax projection, the monthly exemption for an employee who is leaving is prorated in the wrong month. It gets cut in the month the employee joined, not in the month they left. So a leaver who is present for only part of the final month still gets the full monthly exemption for that month. Their projected exempt amount, and with it their tax, comes out wrong. The proration for leavers should apply to the leaving month.

In both branches where the monthly exemption is adjusted, the code loops over dvMonthlyAtten rows. For a new joinee it scales MonthlyExemptAmt by mDaysPresentInFirstMonth / mTotDaysinFirstMonth when mMonthOfJoin matches the row's SalYear. The leaver branch applies the last-month ratio, mDaysPresentInLastMonth / mTotDaysinLastMonth. It tests the same mMonthOfJoin, though, which looks like a copy-paste slip. As a result, a leaver's last month is not prorated unless it is also the month they joined. When an employee both joins and leaves in the year, the join month gets scaled twice, and the second scaling uses the last-month ratio. The fix is to compare against mMonthOfLeft in the leaver condition. The join check and the ratios can stay as they are.

The identical slip appears in another file, in the j-indexed loops, so I'll fix those too for consistency. A check I'll make is that mMonthOfLeft uses the same year-month form as SalYear, the way mMonthOfJoin does. A test should pin the leaver case with concrete numbers, using ProjectedSalary0708. Take an employee leaving in September, present 15 of 30 days, with a conveyance exemption of 12000 a year (1000 a month). The test should check that ActualExemptAmt for that allowance totals 5500: full months from April to August, then half of September.